The decorations query for a fridge survey line still returns link rows that have been marked deleted, so removed decorations keep appearing on the line. Only decorations whose link is not deleted should come back, plus the line's own inline decoration.

Right now the query unions two sources. The first is the inline [DecorationID] on [_FridgeSurveyDetails], restricted to non-null values and to @FridgeSurveyDetailID. The second is every row of [_FridgeSurveyDecorationLinks] with no condition at all. The link table has a [Delete] flag, and the second branch ignores it. So a decoration the user removed, which is soft-deleted by setting the flag, still shows up in the result.

I'll add [Delete] = 0 to the link branch and wrap the whole UNION in a derived table named [AllDecorations], selecting the two columns from it. The wrapper gives one named result set, so anything a caller probably appends to the query applies to the whole union and not just the last SELECT. I still need to look at how callers use this query. UNION still removes duplicates across the two branches. A decoration that is inline on the line and also has a deleted link still appears through the first branch.

A test should check four things: a deleted link is left out, an active link is returned, the inline decoration is kept, and a decoration that is both inline and linked comes back once.